Buttons give no way to act as a window's default or cancel button. When a user presses Enter or Escape inside a window, nothing presses a chosen button for them, so every page has to wire up keyboard handling by hand. Page authors should be able to mark a button as the one Enter triggers and another as the one Escape triggers, declaratively on the server control.

Today the button control exposes its image and whether that image is drawn as a sprite. Its WriteInitialConfig writes "imageConfig" and "imageAsSprite" after the base configuration. Nothing tells the client side that a button should respond to Enter or Escape in its window. That fits the broader work going on now: a Window panel is being introduced, and behaviour such as hidden, enabled and splitter state is being surfaced as plain ViewState-backed properties that are then serialized into the client config. I follow the same pattern here and add two boolean properties, DefaultButton and CancelButton. Each is stored in ViewState, reads as false when unset and is marked with DefaultValue(false). Both are written to the client config with false as the omitted default, so existing pages produce unchanged output.

I keep these as flags on the button rather than as a reference property on the window. Flags stay declarative on the button markup and need no lookup by ID. The client-side Norlelia button or window code probably still needs to honour "defaultButton" and "cancelButton"; that has to be checked separately. If a copy constructor exists for this control, it likely should carry the flags over too. A test should confirm that unset flags emit nothing, that setting either one emits it as true, and that the values survive ViewState round-trips.